The spark renderers misbehave when one instance is reused, which is how the server procedures use their shared static renderers. The line renderer carries the axis string, the converted axis period, the scaled band bounds and the references over into the next chart. It never folds a thirty-code axis into its single glyph. When averaging down, it can drop the last partial group. The bar renderer overwrites the caller's values, forgets its Width after an all-zero chart, and loses default colours when given a short list. Repeated calls must give the same chart a fresh renderer would, and the tests should pin this down.

The line renderer keeps state in fields that its Calculate call changes. CalculateAxis appends to axisString_ without clearing it, so a second chart gets a longer axis. When ScaleFactor is above 1 or below -1 and an axis colour is set, AxisPeriod is converted to the new sample spacing by writing back to the field, so each further call converts it again. Scaling also replaces the normal-band bounds and the reference array, and the flags countOfElementsPerSamplingPoint, hasBoundArray and hasReferenceArray stay as the last call left them. A single reference followed by one reference per column is one case where that leftover state probably shows up.

My fix is to save axisPeriod_, the two bound arrays and referenceValue_ at the start of Calculate and restore them after drawing. I also reset the three flags and clear axisString_ inside CalculateAxis. I considered converting the period into a local value instead, but the conversion code writes the field directly and other code reads it. Saving and restoring keeps that code as it is and stops the effect from leaking into the next call. For the server procedures, I lock each shared renderer around calling Calculate, and the line renderer also around setting LineType and ScaleFactor, so a call on another thread cannot change the renderer partway through.

There are two more line-renderer bugs. OptimizeString replaces the five- and ten-code runs before the thirty-code run, so the thirty-code run is already broken up by the time its turn comes and never matches. It has to be replaced first. Because of this, the existing axis test's expectation of three glyphs per axis column becomes one glyph, and its runs become "2,1,5 5,1,5". When averaging down, the last slot takes only the leftover values only if -scaleFactor_ * i > arrayLen. For three values at factor -2, that check is false, so the last group is measured wrongly. The last slot should always use the leftover length. The test checks that {0, 10, 30} at -2 draws like {5, 30}. It also checks that a single band over averaged values matches the same band drawn over the precomputed averages.

In the bar renderer, values_ is the caller's array, so Math.Abs rewrites the caller's data. I clone it first. The all-zero case assigns width = 0 to the field, so the next chart has no width. A local copy of the width fixes that for the one chart. Monochrome loops until it reaches (int)scaledValues_[0], which is the raw first value. For a negative value, the != test is not met on the way up. It should use the magnitude, so -3 draws "ccc". The Colors setter replaces the whole array, so two colours drop the rest. Copying into the existing array keeps the defaults past the given length.

The pie test asserts that the caller's array is left alone. With all ones, that cannot detect taking the magnitude, but it does record the expectation. The zero-sum case should give just "+". I still need to check what the pie renderer does today with a zero total, because a division by that total is probably where it goes wrong.

The tests need to pin down several things. Two identical scaled calls give the same string and the same runs. The formatter colour sequence for a period of one at factor 2 is 5, 9, 5, 9, 9, 9, 5, 9, 5, 9. A reused renderer, switched back to factor 1 with points and per-sample references, equals a fresh one. Caller arrays are unchanged. An all-zero bar chart is followed by a full-width one. The server test runs many calls in parallel with mixed settings and expects each result to match its sequential one.